The exercise GUI code has noise that makes it harder to read and review. Every colour literal wraps each channel in a byte cast and pads values with leading zeros (such as 000, 013, 020 and 021), which look like octal numbers even though they are not. Some lists are also created empty and then overwritten on the very next line. I want these spots tidied so each colour reads as four plain numbers and each list is set once, with no change in colours or behaviour. Similar leftovers in the labels panel code should get the same treatment.

The exercise GUI builds many `Color32` values: the class fields `colorCorrect`, `colorFail`, `colorFailTest`, `colorSelected`, `colorNoselected` and `colorWhite`; the local green and orange colours for correct and incorrect feedback; the faded colour passed to `setColorAllOptionsTest` in two places; and the yellow used in the delayed quiz answer label. Each one casts every channel to byte, and several pad the value with zeros, such as `(byte)000`, `(byte)013`, `(byte)020` and `(byte)021`. Separately, the setup code assigns `lOptionsTest = new List<Transform>()` and then overwrites it on the next line with the result of `FindChildsStartingWith("option")`.

None of this changes what runs. It only hurts readability. The casts are redundant because these are integer constants inside the byte range, and C# converts a constant expression like that to byte implicitly. So `new Color32(138, 178, 0, 255)` compiles to the same call as the casted form. The leading zeros are the more misleading part. A reader used to C or Java may take `020` as octal 16 and `013` as octal 11. C# has no octal literals, so those values are already decimal 20 and 13. Writing them as 20, 13, 21 and 0 makes the real values obvious and keeps every colour the same. The empty list in the setup code is thrown away straight away, so creating it is wasted work and suggests an initialisation that does not matter.

I considered pulling the repeated literals into shared named constants. The correct green appears both in `colorCorrect` and in the local `colorG`, and the faded option colour appears twice. That would be a larger refactor, though, and it would touch how colours are organised. I want this pass to be purely mechanical, so that each edited line is plainly equivalent to the one before it and nobody has to check for behaviour changes. For the list I simply drop the redundant allocation rather than restructuring the setup. The only edge case is the implicit conversion: it works only because every value lies between 0 and 255. The largest is 255 and the smallest is 0, and the one non-opaque alpha is 102, which is also in range. If a value were ever out of range, the compiler would reject it rather than wrap it, so the cast-free form is at least as strict as before.

The same pattern shows up in the labels panel code. There `listNoSortLeft` and `listNoSortRight` are each declared as a new empty list and then reassigned from `FindChildsStartingWith("label")`. I fold each one into a single declaration with an initialiser and leave the Spanish comments above them in place. Other GUI scripts probably hold similar casted colour literals or throwaway allocations, and they are worth a quick search. I will keep this pass to spots that are clearly equivalent.

Nothing else depends on how these literals are written. `setColorAllOptionsTest`, `changeTitleOptionColorTest` and the label colour setters receive the same `Color32` values as before.

A test should pin down the colour values themselves. `colorCorrect` should be (138, 178, 0, 255), `colorFail` (254, 120, 20, 255), `colorFailTest` (183, 13, 13, 255) and `colorSelected` (251, 121, 21, 255). The timeout path should still apply (247, 203, 107, 102) to all options. It should also confirm that `lOptionsTest` and the two label lists still hold the children found by name prefix after setup.